On the North Dakota Schedule K-1 screen, Part 6 has three North Dakota factor amounts: property, payroll and sales. Preparers cannot set an override for any of them, even though the other override-capable amounts allow it. Each of the three should offer an override button that saves the entered value against that partner's K-1 record. That way a preparer can correct an apportionment factor without changing anything else.

The Part 6 North Dakota amounts (txtNdK1StProp, txtNdK1StPayr, txtNdK1StSale) have no position of their own in the screen layout, so they likely never get the override buttons that the constructor wires up for other fields. I plan to set them up in the screen's initialisation, modelled on the matching total fields. Each takes the total's input mask, edit mode, null text and size, is read-only, and sits one row above its total. Each also gets an EditorButton tagged form#line#table#column#parent, in the same format the constructor's override wiring reads. Copying from the totals is better than hard-coding masks, because the two stay consistent if the totals change. I still need to confirm that the "#1001" parent placeholder is replaced by the actual record id when the override is saved.

The test needs to show the full path works from end to end. It opens a sample return, adds a K-1 with an ID and name, and checks the Part 4 indicator. It sets the entity type to partnership, since Part 6 applies only to corporations, partnerships and S corporations. It then clicks the payroll field's button, enters 64000 in frmSTNDOverride and saves. The test asserts that nd_override contains exactly one row, holding the value, the column nd_k1_st_payr, and the stored nd_pship_sch_k1 ID as parent_id.